The bench tests never check what happens when the Prologix GPIB link talks to an address where no instrument listens. We want the SCPI/GPIB window test to switch the address to an empty one, send an identify query, and confirm that nothing comes back and the form reports the timeout. The Fluke tests should also say which GPIB address their simulated instrument answers on, so a wrong address is caught rather than silently answered.

The Fluke tests start the simulator with `new Cable("scpi.py", ..., "--link", "prologix")` and never say which GPIB address the simulated instrument occupies. That probably means the simulator answers at whatever address it is given, so a wrong address in the driver or the form would go unnoticed. The window test already drives the SCPI tab through `buttonIDN` and checks the reply text, but it never tries an address that has no device behind it. I will pass `"--addresses", "18"` in the Fluke tests so the simulated instrument sits only at the address the Fluke driver is expected to use. I still need to check that the simulator accepts that option and that the window test's own cable sets addresses that leave 7 empty.

For the new check I stay inside the existing window test. After the successful "SECOND" reply, I switch to the "GPIB Commands" tab, set `numericUpDownAddr` to 7, click `buttonAddr`, go back to "SCPI" and query IDN again. The test should pin down two things: `textBoxIDN` ends up empty rather than keeping the old reply, and `labelException` shows "The operation has timed out." The existing disconnect through `Dialogs.Connection(form, 1)` and the `IsOpen` check then also confirm that a timed-out query leaves the link closable.